The settings fields for the slab bearing-block tool have misleading names. The field that decides how blocks join the slab is called a "spare" option, and the assembly numbering fields carry a bare "2" suffix. They should be named after what they control, so readers don't misread the join and numbering logic.

PlateSettings holds the dialog values. SpareOption is read from bottom_left_2, and the comment above it already says it chooses how blocks join the slab: 0 cast unit, 1 sub-assembly, 2 none. The drawer branches on it to call ConnectPartToPart with CAST_UNIT or SUBASSEMBLY. BlockPrefix2 and BlockStartNum2 come from numbering_3 and numbering_4, and FillPartInfo copies them into Info.AssemblyPrefix and AssemblyStartNumber, falling back to the base part's assembly numbering when they are empty or negative. So the names hide the meaning. I rename them JoinOption, BlockAssemblyPrefix and BlockAssemblyStartNum rather than relying on comments, because the reading sites are spread across files.

This is a pure rename. Defaults ("" and -1) and every condition stay as they are. I have to update the settings loader, FillPartInfo and the join branch together, and search for any remaining users of the old names. The build catches misses. A test should confirm that each join value still gives the same connection type and that assembly numbering still falls back to the base part.